Assets that ship with the code under Resources are only read from there when they are text assets. A ScriptableObject that sits at the same Resources path the bundle was built from is still fetched from the bundle. Those data objects should come from Resources too, the same way text assets do and the way simulation mode reads the project's copy, so that players get the shipped version.

Today the Update path checks `m_Type == typeof(TextAsset)` and whether the bundle name starts with "resources/". It then builds the Resources path from the bundle folder and the asset name cut at its first dot, and calls `Resources.Load<TextAsset>`. Anything else falls through to `LoadAssetAsync` on the bundle, so a ScriptableObject built from Resources never gets the local copy. I plan to widen the condition to accept types where `m_Type.IsSubclassOf(typeof(ScriptableObject))` is true. The load has to become the non-generic `Resources.Load(path, m_Type)` so the result keeps the requested type. A generic TextAsset load would return null for these types. Checking the subclass relation, not equality, covers every concrete data class and still leaves ScriptableObject itself out.

The path logic stays unchanged. Names with extra dots still lose everything after the first dot, so that needs a look for any ScriptableObject whose name contains dots. If Resources has no match, `m_Resource` stays null and the bundle load still runs. A test should show three things. A ScriptableObject subtype under a "resources/" bundle resolves from Resources. A missing one falls back to the bundle. Types that are neither TextAsset nor ScriptableObject subtypes still go only to the bundle.